The spinboard level-up call in the user-information spinboard view still passes the level-up screen's old tab enum, UISpinboardLevelUpView.UITabType.kLevelUp. That enum is going away as screens move to their own screen-type enums under the reworked UIManager. The call needs to keep opening the spinboard level-up screen on its level-up screen.

Today the level-up button handler in UIUserInformationSpinboardView gets the kSpinboardLevelUp UI from UIManager and calls SetSpinboard with the data id and spinboard info. It then opens the screen with (int)UISpinboardLevelUpView.UITabType.kLevelUp as the int argument. The other screens touched alongside this one now state their own enums. UIShopCurrency has TabType, UIFriend has TabType, and callers cast those instead of older shared or legacy values. UISpinboardLevelUpView probably now exposes ScreenType with a LevelUp member in place of UITabType. Once UITabType is gone, this call stops compiling.

The fix is to pass (int)UISpinboardLevelUpView.ScreenType.LevelUp. I keep the handler's order the same, SetSpinboard before Open, so the screen has its data before it displays. One thing still needs a check: that LevelUp's integer value matches the screen index the view expects in Display. I should also search for other callers that still use UITabType. A test should open the screen from this button and confirm it lands on the level-up view for the chosen spinboard.